The action in this controller that returns an employee's accounting times as JSON is hard to read because of its local variable names. There is a misspelled "emploooi", a list called "accountingModel" that actually holds many time entries, a per-entry model called "otmodel", and a loop that copies each item into a second variable for no reason. I want the names to say what they hold, so the method is easier to review and maintain. The returned data, the filtering and the JSON response must not change.

The action builds an EmployeeViewModel from loggedemp and stores it in a variable named "emploooi", which is a typo. It then creates a list called accountingModel and queries UnitOfWork.dbTimeLists for rows whose EmployeeId matches loggedemp.SCode, ordered by DateIn descending. For each row it builds an AccountingTimesViewModel named otmodel. It adds that model to the list when the entry falls inside the startDate–endDate range. If DateOut is set, DateIn must be on or after startDate 00:00 and DateOut on or before endDate 23:59. Otherwise DateIn alone must fall in that range. The list is returned through ToDataSourceResult(request) as JSON with AllowGet. The loop variable "item" is copied straight into "current" and never used again, so it only adds noise.

I'm doing this as a pure rename and not a restructure. I rename emploooi to employeeModel, accountingModel to accountingTimes (it is a collection of entries), and otmodel to accountingTime. I also loop directly over "current" and drop the copy. Because current is only read inside the loop body, nothing is captured by a closure, so removing the copy cannot change behaviour. I'm leaving the DateTime.Parse calls, the boundary comparisons and the query untouched so the output stays the same.

All of these are locals, so nothing outside the method should need updating, though I'll still check the rest of the method for leftover uses of the old names. A test should confirm that for a given employee and date range the JSON contains the same entries as before. It should cover one entry with DateOut set and one open entry without DateOut, each near the range edges.